The in-session location recheck is meant to run after 20 minutes of real elapsed time. Today the timer follows the engine's startup clock, which is not the wall clock the rule is stated in, so the recheck can fall out of step with real time. The 20-minute recheck, and the 60-second retry spacing after failures, should be measured against the wall clock. Starting the app should still only read the GPS and send nothing.

Today `lastLocationAccessTime` is a float stamped from `Time.realtimeSinceStartup` in two places: when `FetchLocation` starts and when a check returns `ResponseStatus.Success`. `FixedUpdate` subtracts it from the same clock to get `secondsSinceLastKickResponse`, then applies the 1200 s first threshold and the 60 s retry spacing. The problem is the clock. It counts from app startup rather than real time, so the schedule can drift from the "20 minutes of real time" rule. I switch the field to `DateTime`, stamp it with `DateTime.Now` in both places, and compute the gap as `Now.Subtract(lastLocationAccessTime).TotalSeconds`. The thresholds and the reset of `retryLocationReqCounter` stay exactly as they are. I am not adding a separate elapsed-time tracker, because the comparison logic is already correct and only the time source is wrong.

Edge cases. A default `DateTime` is `MinValue`, so if `FixedUpdate` ever runs its check before either stamp is set, the gap is enormous and the check fires at once. The old float started at 0, so it only counted from startup. I need to confirm `FetchLocation` always runs first. Changes to the device clock will also move the measured gap. For tests, simulated waits probably no longer move this timer. So the in-session test should assert that after login plus a short wait, no popup appears and no `/ringitgames-auth/auth/validategps` request is made.